In SpriteManager, the scene index stored from the constructor is a field named `Level`. That is the same name as the `Level` type and sits right next to a field called `level`, so the code is hard to read. Give it a name that says it holds the scene number. Behaviour should stay the same.

SpriteManager keeps the constructor's sceneNumber in a private int called `Level`. Beside it is `private Level level`, whose type is also `Level`. So `Level = sceneNumber` in the constructor and `switch (Level)` in LoadContent look at a glance like they refer to the type or to the level object. The doc comment already calls the field the scene index. It says LoadContent only handles 0 to 3, and any other value leaves `level` null and throws on the next read. I'm renaming the field to match that: `sceneNumber`, the same as the constructor parameter. The assignment then needs `this.` to tell the field from the parameter. I'd rather keep the parameter name, which callers see, than invent a separate field name like `sceneIndex`.

The field is private, so the rename only touches this class: the constructor and the switch in LoadContent. I should still search the file for any other use of `Level` as a value. The unknown-index case keeps its current behaviour. That is a separate issue and this is only a rename. A quick check is that scenes 0 through 3 still load their level as before.